On Mono, pressing Delete on a selected line of a grid (for example a line of a purchase bill open in Edit) removes the line silently. The screen never asks "Are you sure to delete this record ?", never deletes through its own handling, and never works out its totals again, so the bill total stays stale and the saved bill can disagree with its lines. Pressing Delete should behave as it does on .NET. The screen should ask first, drop the line only if the user answers Yes, and then update its totals.

Today the grid's ProcessDataGridViewKey handles a few keys itself, such as moving to the next cell, and passes everything else to the base class. On Mono that base path removes the selected rows without raising UserDeletingRow or UserDeletedRow. Screens like the purchase invoice hang their confirmation prompt and their total recalculation on those events, so on Mono neither runs. I want Delete handled in our own grid so the behaviour no longer depends on the runtime.

I'll route Keys.Delete to a helper that does nothing unless AllowUserToDeleteRows is on and something is selected. It copies SelectedRows first, because the handlers and the removals change that collection. For each row it raises OnUserDeletingRow. It skips the new row, rows already gone, and rows whose handler set Cancel. It looks the index up again after the handler, since a prompt or a handler may have shifted things. A bound grid removes the row through the CurrencyManager for its DataSource and DataMember, because Rows.RemoveAt on bound rows probably throws. An unbound grid uses Rows.RemoveAt. OnUserDeletedRow follows each removal. Returning true stops the base class from deleting the rows a second time. Simply calling base.ProcessDataGridViewKey and hooking in afterwards would not work, because the rows would already be gone before anyone was asked.

The test opens a saved two-line purchase bill in Edit and selects the second line as a row-header click would. It answers the screen's own message box with Yes and records its text. It checks that exactly "Are you sure to delete this record ?" was asked, that txtTAmt drops to 1000 straight away, and that after saving there is one PurcDet row and PurcMst.TAmt is 1000.